Sending a second message from the emailer in the same session does not work. Only the first message reaches the user's messages file on the server. Every message sent should be saved, so users can write to RenraDex more than once without restarting.

In the emailer setup, a chain of conditions decides how the form is prepared. The last branch sets var__emailer_cm to "false" and copies __emailer_textbox2.Text into var__emailer_textname. When none of the branches match, nothing happens: var__emailer_cm keeps whatever value it last had, and the typed text is never stored in var__emailer_usertext. That is probably the situation when the form is reopened after a message has already been sent. The send path then works from stale state, and the second message never gets written. I still need to confirm exactly which state the reopened form is in.

I'll add a fallback else branch to the chain. It resets var__emailer_cm to "false" and takes the user text from __emailer_textbox2. I prefer this to rewriting the existing conditions, because it leaves the first-time paths untouched and only covers the case that currently falls through. The multiline setting and the instruction text in __emailer_textbox1 still run after the chain, as before. The test should send two messages in one session and assert that the date line, the first text and the second text all appear in messages/John Smith.txt.